When shape sorting is enabled, the marking code crashes if the shape list contains a null line, a line with no vertices, or a line whose first vertex lies outside the sorting grid. It also crashes when no line in the list has any vertices. In both cases nothing useful happens and an exception escapes. Sorting should tolerate such lines. Those lines should be kept, at the end of the list in their original order. A list with nothing to mark should return cleanly instead of throwing. Callers should not have to pre-clean their lists before handing them in.

Right now `sortMul` puts each line into a grid cell. It computes `indexX` and `indexY` from `Vertices[0]` divided by `mulWidth`, offset by `xyNum / 2`. It reads `Vertices[0]` without checking anything, so a null line, a null vertex list or an empty one throws. The existing bounds check only compares `indexY * xyNum + indexX` with `xyNum * xyNum` using `>`. That misses negative indices and the index exactly equal to the count, so a far-away first vertex indexes `mulArr` out of range. The comment before `sortMul(ref shapeList)` even warns that every line must be non-null with a vertex. Separately, the two routines that collect `zList` go on to read `zList[0]` unconditionally. They throw when no line contributed a vertex.

I don't want to drop bad lines, because `sortMul` refills the caller's list in place and silently losing shapes would be worse. Instead I'll collect them into a separate rest list as I go. That covers null lines, missing or empty vertex lists, and indices that are negative or at or past `mulArr.Count`. After the sorted groups are written back, I append the rest list to `mulLineList`, so the line count is preserved and bad lines come last in their original relative order. The marking loops already skip vertex-less lines, so having them at the end is harmless. Out-of-grid lines with vertices will still be marked, just not in grid order.

For the empty case, both routines return early when `zList` is empty, before computing `waitTime` or issuing the first jump. The return value is 1, which I take to be the normal completion value, but that needs a look against the other return paths. I also update the comment near `zList[0]` and the comment above the sort call to state the new guarantees. The old `Console.WriteLine` diagnostic stays. It is now effectively unreachable, but removing it is out of scope.

Tests should cover several cases. A list with a null entry, an empty-vertex line and an out-of-range line should sort without throwing and keep the same count, with those lines at the tail in input order. A list where every line is vertex-less should return from both routines without an exception. A list of only valid lines should give the same order as before.